Several test classes that check what the web service wrote to the database each open their own reader with a hard-coded "dbZalnoNo" connection name. The shared test helper, meanwhile, sets up data through "dbBase". Reads and writes therefore do not clearly go through the same test connection, and the same open-read-index boilerplate is copied across many tests. Checks that read back rows should go through the shared test database support, use the same connection as the setup, and fail clearly with an assertion when the expected row is missing.

Right now the helper in this file, Comando, and the two inline checks on tcfgposicao and tMensagemEnv each construct a UtilsRoot.OSS against "dbZalnoNo". Comando loads the reader into a DataTable and returns Rows[0]. The inline checks call Assert.True(o.dr.Read()) and then index into the reader. The Banco helper's Executa goes through "dbBase". So the test setup and the verification name different connections, which is probably fragile for an isolated test database. The same pattern repeats in MensagensTests, OperacoesTests and EventosTests, so the fix belongs in Banco rather than in each class.

I'll give Banco a small query method that returns the first row of a result as a DataRow, or null when there are none. It uses the same "dbBase" name as Executa and loads into a DataTable so the reader is disposed before the caller touches the values. Returning a detached row, not exposing the reader, keeps callers from having to manage Read() and disposal. Returning null instead of throwing lets a test say Assert.NotNull, which reads better than a bare Read() check. In this file Comando just delegates to the helper, and the two inline blocks become a fetched row, a NotNull assertion and the same value comparisons as before. The expected strings such as "600", "3", "Olá, pátio 1º" and "P" stay unchanged.

There is one edge case to keep in mind. Where a caller indexes straight into the result, such as Comando(id)["Tokens2"] or the one-liners in the other classes, a missing row now surfaces as a null dereference, not an IndexOutOfRange or a failed read. That still fails the test, only less descriptively. The other test files also need the same conversion, and any remaining "dbZalnoNo" users elsewhere are worth a look. The tests themselves pin the behaviour: the rows written by the service must be visible through the shared connection with the exact values asserted.